In the room live-update path, the function that turns a resource reference into its name is held by the layer-processing callbacks under the field `id`. That is confusing. These same callbacks read each instance's own `"id"` field, and the resolver is used for sprites, tilesets and objects alike. In `update2` itself it goes by an object-specific name, and nearby locals such as `light`, `exit1` and `handler` do not say what they are for. I want these names to describe their roles consistently across `update2` and its callbacks, so the code reads correctly. Behaviour must stay exactly the same.

Right now the layer callback takes a `haxe.lang.Function` constructor argument called `id` and stores it in a public field of the same name. It calls `this.id.__hx_invoke1_o` in four places. For pre-v23 instance layers it turns the raw `objId` into `objectName`. It resolves an asset's `spriteId` into `spriteName`. It turns a tile layer's `tilesetId` into `tileset`. It resolves a background layer's `spriteId`. A few lines away, the same method reads `inst`'s `"id"` field into `instId`, so "id" means two unrelated things in one block. The comment about the v23 branch also says the key "must be resolved through id", which is hard to parse.

The root of the naming problem is in `update2`. The resolver is built there from `LiveRoom_update2_260__Fun(isVersion23)` and bound to `getObjectName`. That name is too narrow, because the callbacks use it for sprites and tilesets as well as objects. Inside the callbacks it then becomes the even vaguer `id`. I could keep `getObjectName` and carry it down into the callbacks. But that would mislabel three of the four call sites. `getResName` describes what the function does for every argument it receives, so I'll use that name in `update2` and in both callback classes.

The sibling callback `LiveRoom_update2_377__Fun` has the same constructor shape, the same `id` field, and the same kinds of calls for assets, background sprites and pre-v23 objects. I'll rename it identically so the two classes stay in step. The constructor parameter keeps its position between `instanceCreationOrderIDs` and `getPropExpr`. Because arguments are positional, the places that build these callbacks only need their local variable renamed. The field is public, though, so I still need to search the project for any other reader of `.id` on these classes before removing it.

While I'm in `update2`, I'll tidy the neighbouring names too. `light` becomes `check`, since it marks a poll of the file on disk where the hash is compared and stored. `exit1` becomes `ccError`, because the creation-code callback sets it to abandon the update. The redundant alias `filesMap1` goes away in favour of `filesMap`. `handler` becomes `_gthis`. The comments that mention these flags need the new words so they don't point at names that no longer exist. All of these are local renames. They are passed into `LiveRoom_update2_212__Fun` and `LiveRoom_update2_241__Fun` in the same argument order, so those constructors don't change.

The edge cases are about keeping behaviour exactly the same. In the v23 branch, `objectKey` and `objectName` both still come from `objectId.name` without calling the resolver. Only the else branch calls it, with `objId`, and the raw `objectKey` is still kept for `getObject`. The background layer's tiling defaults depend on whether the resolved sprite is null, and that must still hold. A missed reference to `this.id` would simply fail to compile, so the build will catch any call site I overlook.

For testing, I want `update2`'s output to be byte-identical before and after on two rooms. One room is in v23 format and one is older. Each has an instance layer, an asset layer with a sprite, a tile layer with a tileset, and a background layer both with and without a sprite. I also want one case where the creation-code scan fails, to confirm that `ccError` still makes `update2` return early. And I want one polling call with a null `str1`, to confirm that `time` and `hash` are still committed only on that path.